The mirror-building loop for section polygons adds each edge twice, once per direction, but the two calls pass the height differently, one with a redundant cast. This noise hides that both directions are meant to be identical. Clean it up without changing behaviour.

For each polygon edge j, the loop calls MirrorBlock.AddMirror twice: once from point j to j+1 and once in reverse, both with 0.36F and 2 as fixed arguments. The forward call passes sctn.h2[j] as is, while the reverse call wraps the same value in (float)(...). The forward call already compiles with the bare value in that parameter slot, so h2 is probably a float array, or at least converts implicitly. That makes the cast a no-op, and it also makes the reader wonder whether the two directions are meant to differ.

I'm dropping the cast so both calls read the same. I'm not touching the skc chaining. That value is overwritten by the second call before the loop condition checks it, and I'm leaving it as it is here. This fits the wider tidy-up, which also removes other leftover casts and magic literals. A test should confirm that the mirrors built for a section keep the same count and heights in both directions, matching the current output.